The menu and dialog scripts are full of casts that do nothing, like `transform.Find(...) as Transform` and `GameObject.Find(...) as GameObject`. They make the code noisy and hint at conversions that never happen. These calls should read plainly, with no change in behaviour.

In the friend tab's setup, the "BackText" child of "FriendMapButton" is handed to `CommonMenuUIData.SetupStoreButtonText` wrapped in `as Transform`. `Transform.Find` already returns a `Transform`, so the cast is an identity conversion. It is neither a check nor a null guard. If the child is missing, the value is null either way. The same thing turns up elsewhere: `GameObject.Find` wrapped in `as GameObject` or `(GameObject)`, explicit `(Transform)` casts on `Find` results, `(float)` on Vector3 components that are already float, and `(... as Transform).transform`. I'll drop these one-to-one rather than also restructure the lookups, so the change stays mechanical.

I'm leaving the `GetComponent(typeof(X)) as X` and `(Camera)` casts alone. The non-generic `GetComponent` returns `Component`, so those downcasts are needed. Switching to the generic form would be a separate change. Nothing here has testable behaviour, so the check is that the project still compiles and each menu scene sets up its back-button text as before.